Constructing an `Activity` with an id passed as a positional argument is awkward and stands out from how other model objects are set up. The wanted result is that callers create an `Activity` with an object initializer, setting `Id` directly. The tests should follow that style so model construction reads the same everywhere.

Right now the tests build lookups with `new Activity(saved.Id)` and `new Activity("no-such-id")`. Both rely on a constructor that takes the id as an argument. Elsewhere the same tests already use `new Activity()` with no arguments for `GetAllWithTask`, so `Activity` currently has two ways to be created. I want one: a parameterless constructor with `Id` set through an initializer. Keeping the id constructor as an overload would leave the inconsistency in place, so I am dropping it from `Activity`. That means `Id` has to be settable from outside, and I still need to check that it is.

Every other call site that passes an id to the constructor will stop compiling. I need to search the project for those and convert them the same way. These tests should keep checking the same behaviour as before. `GetWithTask` with an id that exists must return that record. With `"no-such-id"` and `maxRetries: 1`, it must leave `found` null and set `error`.